A document with a table or an inserted picture does not reliably survive a round trip through RTF. After saving and reopening, the table should still be a real table: the same text, rows and cells, the same column widths, and the table menu commands (inserting a row below, selecting the table) should act on it. A picture should come back at the size it had when saved. Without this, users lose layout whenever they save and reopen.

The tests in RichTextEdiTests check tables and pictures only inside one open editor. The table test builds a four-column table and checks a column width computed from 96 and 14.989. The picture test checks that the image is twice its width and 60 high. Nothing checks what happens after `tx.Save(..., StreamType.RichTextFormat)` and reopening the file. The cause is probably on the RTF read or write side, where table rows, cell widths or picture extents are not written or not read back into the structures that `Tables` and `Images` expose. I still need to look at the save and load code to find it.

I want the fix checked the way a user meets it. I'll save to a temp `.rtf`, open it with `App.Start` in a second form, and compare it with the original. Comparing only text would pass even if the table came back as plain tab-separated lines. So I also check that `gx.Tables.GetItem()` finds a table with four columns once the caret is inside it. I compare each column width with the source table, not with constants, so width rounding shared by both editors doesn't matter. Running "row below" and then "select table" must give a selection text that shows the extra row and the full grid. That proves the reopened table is live and not just drawn.

For the picture, the reopened text must be "Bild: " followed by the object replacement character. The image at index 100000 must match the original size. Both reopened forms are disposed so later dialog checks still run against the first form.